Clicking the response paper currently always sends it away. That happens even while it sits idle or is still flying in from the lever, and a fast double click sends it twice. A click should count only once per cycle, and only after the paper has landed. Otherwise the paper and the lever can get out of sync.

Right now ResponsePaperScript.OnMouseDown calls responseOutScreen unconditionally. So a click on the idle paper or on the paper still mid-flight triggers the return animation. A second quick click triggers it again. Nothing records whether the paper has actually arrived. In LeverClick, the only thing that knows when the flight ends is the LeanTween.move along the CurveResponse bezier path (4.0f seconds). So I'll give the paper a public bool and set it in that tween's setOnComplete. OnMouseDown then proceeds only when the flag is set, and clears it before calling responseOutScreen, which covers the double-click case.

I prefer this to timing checks or disabling the collider. It ties readiness to the real end of the animation. The test should pin down that clicks do nothing while the paper is idle or flying in, and that a second rapid click does nothing. After the real click the paper should return to its start position and the lever should be free. I'm also fixing the GEM null checks and the camera used for balloon screen positions alongside this.